Importing from Excel into the data grid has several problems. Loading a second file appends its columns to the column dropdowns, and the column mappings chosen for the first file remain. After importing an .xls file, every running Excel process on the machine is killed, including the user's own unrelated workbooks. The "Число" (number) format check rejects legitimate numeric types such as Int64, Decimal, Byte and Single. When a workbook has more than one sheet, every query reads the first sheet. A failed validation also leaves the wait cursor showing and is not reported as a failure.

When a file is loaded, the code fills `myColumns` and `importColumns` from `columnListBase` and `columnListBase2` with `AddRange`, but nothing clears them first. Reloading therefore stacks a second copy of the columns onto the first. The grid's mapping cell, `Cells[1]`, also keeps its old value, which may not exist in the new list. Before repopulating, I clear both item collections and set `Cells[1].Value` to null on every row except `IsNewRow`. That row has to be skipped because assigning to it is not intended and it holds no mapping.

The .xls branch ends with `Process.GetProcessesByName("EXCEL")` and kills each result. That reaches any Excel instance the user has open. The reading code appears to go through OleDb, which probably never starts EXCEL.EXE, so the kill mostly hurts the user. I am removing it outright rather than narrowing it to a specific PID. If some other path still automates Excel, that path should release its COM objects itself, and it still needs a look.

The numeric check compares type names against strings such as "System.Long", "System.Ulong", "System.Short" and "System.Float". Those are not real CLR type names, so Int64 and the others never match and always fail validation. I am replacing them with actual names: Int64, UInt64, Decimal, Byte, UInt16, UInt32 and Single, alongside Int32, Int16 and Double. SByte is still missing from the list. In the catch block of that validation, the flag is never set false and the cursor is not reset, so an exception can pass as valid and leave the wait cursor stuck. I set `flag = false` and restore `Cursors.Default` there.

In the sheet loop, `sRequest.Replace("$SHEETS$", ...)` overwrites `sRequest` itself. After the first sheet the placeholder is gone, so every later command queries the first sheet again. I use a local `sheetRequest` for each iteration and keep the template intact. Tests should cover these cases:
- loading two files in a row gives only the second file's columns, with mappings cleared;
- a workbook with two sheets returns data from both;
- Int64 and Decimal columns pass the number check;
- an exception during validation returns false with the default cursor.